The TEF helper code has small cleanliness problems that make it harder to read and review. One JSON loader creates a serializer object it never uses. Stream readers carry the misleading name "sw", and one of them is declared well before its using block. ToString on the response type ends in a stray double semicolon. I want these tidied in this file, alongside the wider naming cleanup in the module, with no change in behaviour.

In the routine that reads the "ultima" file, the code builds a JsonSerializer and then ignores it. The actual work is done by JsonConvert.DeserializeObject on the text returned by ReadToEnd. I am deleting the unused serializer rather than switching the method to use it, because the JsonConvert path already works and the result would be the same. The reader there is called "sw", which reads like a StreamWriter, so I am renaming it to "reader". In TefConfiguracao.Deserialize, "sw" is declared at the top of the method and only assigned in the using statement after the file-exists branch. I am moving the declaration into that using statement. This scopes the reader to the block and makes it plain that nothing touches it before then. Deserialization, setting ChaveAutenticacao from AppSettings, and returning the configuration all stay exactly as they are. The stray ";;" in ToString gets one semicolon removed, and the format string is left alone.

These edits are part of a larger rename, where other files are fixing UltimaRespota to UltimaResposta and similar names. Nothing in this file refers to those members, so I don't expect any fallout here, though the build will confirm it. A test should pin down behaviour only. Reading a saved "ultima" file and a config.xml should still give the same objects. A missing "ultima" file should still reach the FileNotFoundException handler. ToString should produce unchanged text.